The parameter of GetUserAggregateCommission has misleading names. It is "userAggression" in the service and its interface, and "userAggressionCommisionreq" in another implementation. They read like typos and don't match the UserAggregateCommissionRequest type. Give it one clear name everywhere so the API reads consistently.

Today GetUserAggregateCommission takes a UserAggregateCommissionRequest named userAggression. It serializes it with JsonConvert, shows a loading dialog and posts the JSON to Configuration.GetUserAggregateCommissionUrl. The interface declares the same odd name. A second implementation, which simply returns null, calls it userAggressionCommisionreq. The names are unclear and disagree with each other. Any caller using named arguments would see a different name depending on which type it goes through.

I'll rename the parameter to request in the interface and both implementations, and update the one use inside the body, the SerializeObject call. Behaviour does not change: the same object gets serialized and posted, and the null-on-failure comment still holds. Callers passing the argument by position need nothing. I should still search for any named-argument call sites, which would otherwise stop compiling. No new test is needed beyond the project building and the existing behaviour staying the same.